The test suite has no check that preferences and game stats survive a restart: nothing proves that a second launch of the game reads back what the first launch saved, such as an options toggle, a typed name or the game count. Such a test is wanted. It must drive the real game as separate command-line runs, and it must start and end without a leftover prefs file so results do not leak between runs.

Today the only test that launches Example.dll as a child process is J11 in the service tests. It builds the ProcessStartInfo inline, redirecting stdin and stdout and setting http_proxy. A persistence test needs the same launch twice, so I move it into the shared Game helper. Start takes an optional proxy and sets it only when one is given. Play writes the commands joined by newlines, closes stdin, reads all output and waits for exit. J11 keeps streaming line by line until it sees "walk:", so it switches to Start rather than Play. The in-process helpers don't fit here, because they never restart the game and so prove nothing about reading the prefs back.

The game probably keeps PlayerPrefs.txt beside the binaries, so I expose that path as Prefs. The tests delete it before and after, the new test in a finally block. A ProcessExit hook in the static constructor also deletes it, in case a run aborts. File.Delete does not throw when the file is missing, so repeated deletes are harmless. The new test should pin that the second run shows "[acc] alpha 1", "txtName: Anna", a save status of 2 and "GameCount = 2".